When an agent enters a trigger that has no profile, or a water area whose profile is missing, the enter handler either throws a null reference error or returns without counting the entry. The enter count then drifts, and ripple and speed effects can stick or break. Every entry should be counted consistently, without errors.

The enter handler increments `_EnteredTrigger` only near the end, just before the ripple loop. Both early exits return before that: the one when `pref` is null and the one when `profile` is null. The leave path probably decrements the same counter for every trigger, so the two sides drift apart and later decisions based on the count go wrong. In the water branch, the old `_CurrentWater` speed is restored and then `_CurrentWater` is replaced by `profile`. That value can be null, and the code dereferences `SpeedDecrease` on it anyway and throws. At the tail, `foreach` over `_ParticleRipple` also throws when no ripple instance has been created.

I'd rather increment the counter on each early exit than move a single increment to the top. The water and ripple setup in between may depend on the counter's value before the increment, and I want to keep that ordering. The null profile still clears `_CurrentWater`, and the old speed is still given back. The only change is that no new slowdown is applied. For the ripple list I return after counting when it is null. Tests should check that entering and then leaving a trigger with no profile leaves the counter where it started. They should also check that moving from water into a null-profile zone restores speed without throwing.